The WPF app test works out the folder that a relative StartupUri resolves against using two statements: a regex match and then a manual substring. This is harder to read than it needs to be. The folder should come from a single expression, with the same results as today.

Right now the test matches the LoadComponent URI in App.g.cs and captures the whole path after "/MibeNia;component/". It then cuts that path back to the last '/' to get the folder. If the match fails, it falls back to an empty string. I can let the regex do the cutting. An optional group (.*/)? captures the folder with its trailing slash, and [^/"]* consumes the file name. Groups[1].Value already gives "" when the match fails or when the optional group doesn't take part. That covers both the no-match case and the case of App's BAML sitting at the root, so the Success check and the LastIndexOf arithmetic both go away.

One risk is that .* is greedy and not limited to non-quote characters. If something after the closing quote on that same generated line held a '/' and another quote, the group could run past the URI. This probably doesn't happen in generated App.g.cs, but it is worth a check. A test should cover three cases: App's BAML in a subfolder, at the root, and with no LoadComponent call. All three should produce the same lower-cased BAML key as the current code.